The JSON formatter turns non-ASCII text into \uXXXX escapes, so formatting or minifying {"city":"Zürich"} shows unreadable output instead of the original characters. Formatted and minified JSON should keep accented and CJK text as typed, since users read and copy this output.

Right now the view model parses Input with JsonDocument.Parse and re-serializes doc.RootElement through JsonSerializer.Serialize, with options that set only WriteIndented. With no encoder set, System.Text.Json uses its default encoder, which escapes anything outside a narrow allowed range. So "ü" and "東京" come out as \u escape sequences. The JSON is still valid, but it is not what the user typed. Format and minify share this code path through the indented flag, so one fix covers both commands.

I plan to set Encoder to JavaScriptEncoder.UnsafeRelaxedJsonEscaping. JavaScriptEncoder.Create(UnicodeRanges.All) would keep the letters too, but it still escapes characters such as <, > and &. A developer tool should show the text as it was written, so I prefer the relaxed encoder. Quotes, backslashes and control characters still have to be escaped as JSON requires. The test should minify an already compact input that holds Latin accented and CJK text, then assert the output equals the input exactly.